Loading a saved Counseling Recommendations session made with an older version of the software fails with an error saying the session came from a newer version and the software must be upgraded. Older sessions should load normally. The error should appear only when the session really was saved by a newer version.

When the data set contains a "Recommend" table, the loader reads the table's SerializationVersion extended property and throws when that value is lower than SERIALIZATION_VERSION. That is backwards. The message talks about a newer version of the code, but the comment just above the check describes the same lower-than test. Yet the check rejects data saved by older builds and accepts data from newer ones. The fix is to flip the comparison to greater-than, so only a stored version above the current one is rejected.

For edge cases, equal versions must still load, and they do under either operator. I should also check how Convert.ToInt32 treats a missing property: a null converts to 0, so older saves without the property will now pass this check instead of throwing, which is probably correct. Tests should pin that stored values below and equal to SERIALIZATION_VERSION load, and a value above it throws.